The shared test setup resets most of OrtakIslemler's static state between tests. It leaves the six currency label fields and frmTumislemler's selected record id untouched. The new account-screen tests depend on these values, so values from one test can leak into the next and make results depend on test order. Every test should start from a clean state.

The fixture constructor already clears the static globals that the forms use as process-wide state: musterino, AdiSoyadi, sonsorgu, the report dates and title, and KasaKayitId. The new person-account tests open frmTumislemler and check totals per currency. That screen probably reads or fills OrtakIslemler.tutarcinsi1 through tutarcinsi6, and it keeps the selected row in the static frmTumislemler.Verilerid. Since neither is reset, a test that opens an account leaves these values behind for the next test, and xUnit's ordering is not guaranteed.

I want the reset to stay in the same constructor, next to the other globals. Resetting inside each test would be easy to forget. I set the six currency fields to "" to match the string pattern already used there, and Verilerid to null because that is its unselected state. That it really starts as null still needs a look. A test should check that opening the account screen twice in different tests gives the same currency labels and no leftover selected record.